The story campaign sweep test for stage 101 checks that the sweep costs diamonds, gives the stage's coins and sets the power the server reports. It does not check that the sweep also gives the stage's experience. A regression in exp from sweeps would pass unnoticed. The test should also confirm that the player's exp goes up by the stage's amount after the sweep.

StoryCampaignSweepsAStageAndOpensItsChest opens stage 101 and takes snapshots of coin and money. It clicks OnQuickBattle and confirms the diamond payment, then waits until coin reaches coin + 300. After that it asserts the money cost from GlobalConfigManager.QuickBattleStoryMoneyNum and a physical power of 80 - 6. Exp is a sweep reward too, but nothing reads it, so the test only half covers what the sweep gives.

I'll take exp from Player.GetExp() in the same line as coin and money, so all three come from the same moment before the click. After the Until on coin, I'll assert it equals exp + 50. I'm placing the assert after the wait rather than adding a second Until. The comment says the coins arrive once the reward list has played, and I'm assuming exp lands in that same update. If exp turned out to arrive separately, this would need its own wait. The 50 is the stage's exp reward for 101, and it's probably worth checking against the stage config. I'll also update the comment above the test so it mentions exp alongside the coins. No other code needs to change.